The database schema for the info-path pages has been renamed: tables and columns that used the old `Wsdn_TalbeTra_` prefix now use `Melvovex_TalbeTra_`. This page still builds its queries with the old names, so against the current database it breaks. Opening a record, adding or editing one, posting a comment, listing comments and attachments, and deleting an attachment all fail or come back empty. The page should work end to end against the renamed schema, with the same behaviour and the same user messages. Other modules are being brought in line with the new naming at the same time.

Every database access on this page names old-prefix identifiers directly. The load routine reads `dr["Wsdn_TalbeTra_Info"]`, `dr["Wsdn_TalbeTra_Name"]` and `dr["Wsdn_TalbeTra_Time"]`. `AddData` inserts into `infopath` with `Wsdn_TalbeTra_Info`, `Wsdn_TalbeTra_name` and `Wsdn_TalbeTra_time`. `EditData` sets `Wsdn_TalbeTra_Info`. `Button6_Click` inserts a comment into `Wsdn_TalbeTra_Note` with seven old-prefix columns. `BindDbGridNote` and `BindDbGridFile` select from `Wsdn_TalbeTra_Note` and `Wsdn_TalbeTra_Url`, filtering on `_Type` and `_ObjectId` and ordering by `_Time`. `DataGridFile_DeleteCommand` deletes from `Wsdn_TalbeTra_Url` by `Wsdn_TalbeTra_Id`. Once the schema uses the new prefix, none of those names resolve.

The fix is to change only the identifiers that reach the database: table names and column names inside the SQL strings, and the column keys passed to the data reader. The server controls keep their IDs, such as `Wsdn_TalbeTra_Info.Text` and `Wsdn_TalbeTra_Name.Text`, and the method parameters named `Wsdn_TalbeTra_Info` stay as they are. Control IDs are tied to the page markup and probably to code-behind declarations, so renaming them would spread the change without fixing anything. The parameters are purely local. The other modules being updated alongside take the same line: they rename the SQL and reader keys and leave controls and parameters alone.

I considered two alternatives. The first is to alias new columns back to old names in the selects. That would not help the inserts, updates and deletes, which must name the real columns anyway. The second is to keep compatibility views under the old names in the database. That hides the rename rather than finishing it, and it would leave this page out of step with the rest of the code base. Renaming in place keeps every query readable against the actual schema.

Several things stay exactly as they are. The `infopath` table name and its columns `t1` through `t12`, `pid` and `Id` keep their names, and so does `DeleteFlag` in the note and URL tables. The literal type value '随心所欲' used to tag notes and files stays, as does the status '评论'. The success messages 已成功添加记录 and 已成功修改记录 are also unchanged, as is the comment message 已成功发表评论！. The insert in `AddData` uses lowercase `_name` and `_time`, unlike the reader, which uses `_Name` and `_Time`. I keep that casing as it is, since OLE DB column matching is probably case-insensitive, but I want to confirm that against the actual database.

Something else needs a look. Both grid-binding methods use `select *`, so the column names in the returned data set change with the schema. Any `DataField` or `DataItem` references in this page's markup that still name `Wsdn_TalbeTra_` columns would then bind to nothing or throw. The delete handler reads the id from `Cells[0]`, so that bound column especially needs checking. Beyond this page, other pages and shared configuration that mention these tables need the same treatment. One example is the field-configuration link that passes a table name as `Atype`.

A test should run the full flow against a database with the renamed schema. It should open an existing record and confirm the info, name and time fields are filled. It should add a record and check that the name and time columns are set. It should edit a record and confirm that only the info column and `t1`–`t12` change. It should post a comment and see it listed newest first. It should list attachments for the record and delete one by id, and the grids should show the expected columns without binding errors.